The driver KPI ranking and monthly-score screens can show data for the wrong period. Suppose the user switches to the previous month or day while the first load is still in flight. A late answer for the period just left can land after the new one and overwrite it. The UI tests only pass because they wait for the page to go quiet before switching. Each screen should show only the data for the period currently selected, however quickly the user navigates.

Today GetDataRank in the rank view model and the month view model's loader read the selected date into a range and start a background request. The response handler then blindly assigns ListRankOrigin, UserRank1 and the rest, or PointMe and the day list. If an older request finishes after a newer one, its rows win. The tests in DriverKpiJobTests hide this. They call app.Settle() before SelectPreviousDateCommand.Execute so the first load has finished before the switch. I want the view models to be correct and the tests to stop masking the race. I could cancel the in-flight request, but RunOnBackground probably offers no cancellation token, so it is simpler to guard the callback. I capture the month flag and the day (in the rank case) or the first-of-month (in the month case) before issuing the request. The response handler returns early if the selection no longer matches.

Going back to the same period leaves a harmless duplicate answer. On the rank page the previous month's rows stay visible until the day's rows arrive. So the wait in the day test must check IsShowMonth and SelectedDateRank, not just the row count, and it keeps its Settle before waiting. The tests should pin down that switching immediately, with no Settle, still ends on the switched-to period's data.